When a backup or restore fails with an ODBC error or any other unexpected exception, the tool exits without restarting the NORVATECServer service it stopped earlier. The server stays down until someone restarts it by hand. The service should come back up on these failure paths too.

The ODBC catch block and the generic Exception catch block both end by calling System.Environment.Exit with an error code. The existing comment already says that exiting there skips the finally block. Because of that, the restart that normally runs in finally never happens when one of these errors occurs. The service that was stopped for the operation stays stopped. I could restructure things so the exit happens after finally, or wrap the work in another try. The smallest fix that keeps the current exit codes is to repeat the restart in each catch just before Exit, with the same condition: start backupService only if restartService is set.

I also need to correct the comment in the ODBC block so it says the service is restarted there. If backupService.Start throws inside a catch, the Exit call is skipped. That probably needs a look, but a start failure would surface anyway. Tests should check that after a simulated ODBC failure and after a generic failure, the service is running again when restartService is true, left alone when it is false, and the exit codes are still SQLError and GenericError.